The Rahukaal start and end times used for notifications are wrong for any afternoon period. A start of "3:18 PM" is treated as 3:18 in the morning, because the AM/PM marker is dropped. Alarms and notices should fire at the real time of day, for afternoon periods as well as morning ones.

Right now the code takes RahuStartTime and RahuEndTime, splits each on the first space, and passes the text before it to TimeSpan.Parse. That keeps "3:18" from "3:18 PM" and throws away "PM", so every afternoon time from 1 PM on comes out twelve hours early. The existing comment even describes this as intended for "10:30:00 AM", which hides the problem for morning times. A few lines further down, the same strings already go through Convert.ToDateTime to build the display text with "h:mm tt". That conversion understands AM/PM.

I'll compute startTime and EndTime from Convert.ToDateTime(...).TimeOfDay instead of hand-parsing. I'm not adding a 12-hour correction by hand, because that would need special cases for 12 AM and 12 PM. The guard above checks `!= null` with `||`, so it lets through a case where only one value is set. That case still needs a look. A test should put a city's Rahukaal after noon and check that the start and end alarms land at those afternoon minutes.